Platform detection runs through a home-made helper declared inside the Xamarin.Forms namespace, which converts the runtime platform string into a TargetPlatform. I want the app to use the framework's own platform value directly, so the platform branches and the reported OS string come straight from Xamarin.Forms.

Today every platform check goes through PlatformInfo.OS. It parses Device.RuntimePlatform with Enum.TryParse and falls back to TargetPlatform.Other when parsing fails. Switches compare against constants in a second helper class, RuntimePlatform. Both classes live in the Xamarin.Forms namespace. That risks clashing with names in the library. It also changes what Other means: any runtime string that does not parse also becomes Other. So the status-bar spacer and navigation-bar padding code, which only runs for Other, may fire on platforms it was not written for.

The fix is to switch on Device.OS and case on TargetPlatform.iOS and TargetPlatform.Android, and to delete the helper classes rather than patch their parsing. Every caller has to move to Device.OS together, or the build breaks: the student page switch, the Android colour check, the two spacer views, and the two OS string properties. Tests should check that iOS gets the #FF8500 tint, that Android copies the navigation bar colours, and that the reported OS strings match the TargetPlatform names.